When the same clip is set more than once under the same edit, the edit's clip collection in EditAndClipInfoCache ends up holding the clip ID several times. Each clip should appear only once per edit, so lookups and enumerations of an edit's clips don't return repeats.

Today InternalSetClipInfo calls GetOrAdd on _clipsByEditDictionary and then adds clipId to the returned collection every time. The doc comment already says that collection keeps duplicates, so calling the method again for the same edit and clip adds the ID again. The two per-clip dictionaries, _editByClipDictionary and _clipInfoDictionary, are indexer-assigned, so they already overwrite cleanly. Only the per-edit collection drifts.

I'll check whether the collection already holds clipId before adding it, and update the doc comment to match. It still needs a look whether the collection's concrete type is something like a ConcurrentBag, where Contains is a linear scan and the check-then-add is not atomic. Switching the type would probably be cleaner, but it touches other code. I'll leave the other quirk alone: a clip re-set under a different edit still stays in the old edit's collection. A test should set the same edit and clip twice and assert that the edit's clips contain that ID exactly once.